When a recorded session is replayed and reaches the end of the file, the adapter keeps looping and raises ReplayEndReached on every pass until it is cancelled or paused. The end of a replay should be announced once, after which the replay waits. It should read on only when resumed.

Right now, when ReadLine returns "EOF", the adapter raises ReplayEndReached but the read still reports success. The worker therefore loops and fires the event again on each pass. The only thing that stops it is a pause or cancellation from outside. The view does pause the FileCommunicator from its handler, but that happens on the replay's thread and only after the event has already gone out. Any other subscriber sees repeated ends. I'll have the adapter set _isPaused itself before it raises the event, so it raises the end once and then sits waiting until resumed. I'm not adding a separate "finished" state, because reusing pause keeps resume working the same way. The view's explicit Pause call becomes redundant but harmless, and its comment needs to say "once". The comment in the adapter changes too.

For the test, I build a record with MakeRecord and open a FileAdapter on it. Then I let it run for a while with Ui.WaitFor and assert that ReplayEndReached fired exactly once. After that I close the adapter and delete the temp folder.